The barcode rendering classes are hard to read and maintain because their drawing helpers and symbol types carry unclear, generic names. One overloaded name covers drawing a symbol, writing text and measuring a symbol's width. The rectangle-fill call has a name just as opaque, and the symbol type aliases point at namespaces whose names are just as unclear. Sibling barcode classes also refer to the same operations and types by different names. I want every barcode class to use one consistent, descriptive vocabulary for these operations and types, with rendering output left exactly as it is.

In this EAN/UPC-style barcode class, one overloaded name, pdf4net_symbol00, does three different jobs. On the class itself it draws one symbol and returns its width. On the `ii` object it writes a string into a box with an alignment. On a symbol object it returns the symbol's width at one module. A second name, pdf4net_symbol01 on `ii`, fills a rectangle. BarSymbol is an alias for pdf4net_symbol01.pdf4net_symbol06. With these names, reading the render path means working out each call from its argument list. The first digit, the two digit groups, the separate check digit and the supplement text all go through the same name that also draws bars.

Other barcode classes show the same trouble in different forms. Some alias the symbol types through other unclear namespaces. Others import SymbolTypes or HeightModulatedSymbolTypes and draw through `renderer.FillRectangle` and `renderer.DrawText`. I want one set of names everywhere. Symbol types come from GARSALIX.Components.PDF4NET.Graphics.Barcodes.Common as BarcodeSymbol and HeightModulatedBarcodeSymbol. The per-symbol draw routine becomes DrawSymbol. The symbol width query becomes GetWidth. Drawing goes through `graphics.FillRect` and `graphics.WriteString`.

I'm keeping the BarSymbol alias and only repointing it at the Common type. That leaves the casts and the `barcodeSymbols` lookups unchanged and keeps the edit small. I also considered keeping the old names and adding descriptive wrappers over them. I'm not doing that, because the unclear names would stay callable and the two vocabularies would drift apart again. A plain rename with the same signatures lets the compiler catch every missed call site.

The override is the part that needs care. DrawSymbol is declared `internal override`, so the abstract or virtual declaration in the base barcode class has to be renamed at the same time. Every subclass that overrides it has to follow in the same change, including the height-modulated one. Otherwise the build fails with "no suitable method found to override". I also need to check that `graphics` is really accessible here, probably as a base-class member. Its FillRect must take left, top, width, height and colour in the order the old fill call used. Its WriteString must take text, font, box position and size, measured text width, alignment, text colour and background colour in that order. A silent argument reorder would move bars or text without any compile error, because most of those arguments are doubles. Also still to check: whether any other code, perhaps outside these barcode classes, calls the old `ii` methods or the old symbol-type names.

Nothing in the arithmetic changes. A bar is still drawn only when the reduced bar width would stay positive. The background fill is still skipped when `backColor` is null. The supplement width still sums `GetWidth(1) * xDimension` per character plus the delineator and right quiet zone. The first-digit alignment is still chosen from `dataDisplayLocation`. In the class that wrote its text through `renderer.DrawText`, the CenterTop/CenterBottom alignments are not touched. The height-modulated symbol table keeps the same byte patterns and values and only changes its constructor type name.

For tests, the key check is that rendered output matches the current output: the same sequence of rectangle fills with identical coordinates, and the same text placements with identical alignment. This should cover a code with a supplement, one with a separate check digit, both embedded and non-embedded text locations, and a null background colour. A width test should check that the computed supplement width does not change. A build across all barcode subclasses will confirm that the renamed override resolves everywhere.